When permissions are calculated for a branch object, permission blocks assigned directly to that branch are ignored. Only the parent taxpayer's blocks and the global blocks take effect. Branch-specific grants should apply, so that administrators can control access per branch.

In the entity-type branch that merges permissions for the tree and the branch, the code calls CalcPermissions with the item type (Branch or Org, depending on b2Entity.IsBranch), b2Entity.OrgId, and a hard-coded 0 as the branch id. Because of that 0, only the taxpayer-level and global blocks are read. A block keyed to the branch is never consulted, which is why branch-level settings have no effect. The fix is to pass b2Entity.BranchId instead of 0, and to update the comment to say the branch's own blocks now apply as well.

For a non-branch org, BranchId is probably 0 or unset, which would keep its result the same. I still need to check what value BranchId holds for orgs, and how CalcPermissions treats a nonzero id. A test should confirm that a branch-specific block changes the merged mask, and that an org without a branch gets the same result as before.